The PDF export code in Founder.Brabetra.JTP.SimpleJTP.PDFExport uses local names that hide what they hold. In the method that builds the output file name, strDestName1 and strDestName2 read like two destinations, but one is the name being rewritten and the other is the source name. The version-suffix holder is called perstr. The grouping lambda takes parameters called @file and pages1. These names slow down anyone reading the naming and version logic. I want descriptive names, with behaviour left exactly as it is, and the same naming used in the sibling export code.

The output-name path begins with both strDestName1 and strDestName2 set to the first page's PathName. RenameDestFileWithPattern then rewrites the first by ref and reads the second as the source name. When RetainOrigFileName is false, the rewritten name is joined to the temp path and used as it is. The numbered names hide which variable gets changed. I'm renaming them to strDestName and strSourceName and updating the nearby comment to match. That makes the ref argument read as the one being rewritten. Both still start from the same value, so the call behaves as before.

In the file-name parsing, perstr holds the "Vnn" from a trailing "_Vnn" segment, where V is followed by two digits. When no page number follows, that segment gets put back onto strFirstFileName. The existing Chinese comment already says it checks for a version number. So vStr fits, and perstr explains nothing. The same block exists in another file in this namespace, so I'll rename it there too to keep the two copies alike. I'm not merging the two copies. That would be a refactor with its own risks, and it is out of scope for a pure rename.

In the GroupBy that builds PDFFile items, the result selector takes (@file, pages1). The verbatim prefix isn't needed, because file is not a C# keyword. pages1 actually holds page numbers, so I'll use (file, pageNos). The outer method already has a pageNos in scope, so I need to check that this is allowed. Since C# 8, a lambda parameter can shadow an outer local, but older language versions give error CS0136. I need to confirm which language version the project builds with. If it turns out to be older, I'll pick a different parameter name. The same check applies to strDestName and strSourceName if anything in scope already uses those names. Related renames are happening in the INX settings code (BuildingLayout to firstLayout) and in DotExport (strFatigueDisplayName to strDisplayName). Those are the same kind of cleanup.

Nothing here should change what the code does, so the tests are regression checks. I'd test the file name produced with RetainOrigFileName both false and true. I'd test parsing of a name with a valid "_V01" suffix, one with a non-digit after V, and one where the version is put back because no page number follows. I'd also check that pages from the same path, differing only in case, still group into one PDFFile with their page numbers in the original order.